The inch-fraction parsing in the Measurements code is hard to read because its local names mislead. The integer called `num` actually holds the fraction's denominator, and the double called `group` holds its numerator, so expressions like `group / num` and `Rows = num` look wrong even when they are right. Please give these locals names that say what they hold, with no change to what the parser produces for any input.

When a match has a fraction, the code reads the denominator into `num`: group 6 for a bare fraction like 3/4", otherwise group 4, or 0 if neither matched. It reads the numerator into `group`: group 5 for a bare fraction, otherwise group 3, or 0. It then builds the segment with `baseScale = whole + (num > 0 ? group / num : 0)`, `Rows = num`, and `Multiplier = num > 0 ? 1d / num : Math.Pow(10, -decimals)`. The logic is sound, but `num` reads like "numerator" and `group` says nothing. A reader checking the division naturally suspects the operands are swapped. I am renaming them to `denominator` and `numerator`. This is a rename only. The parse calls, group indices, the `> 0` guards and every property assignment stay as they are. Other odd pairings, such as `Precision = m.Index` and `FractionDenominator = m.Length`, are unclear to me, but they are out of scope for a naming pass and I leave them for a separate look.

The same kind of local renaming is probably happening in nearby services in this pass, so this fits that cleanup. Because nothing should change at run time, a test should pin the current output. It should check that 3/4" gives baseScale 0.75, Rows 4 and Multiplier 0.25. It should check that a whole-plus-fraction like 1 1/2" gives 1.5 with Rows 2. It should check that a plain decimal inch value with no fraction keeps Rows 0 and Multiplier 10 to the power of minus the decimal count.